This state machine does not build against the current engine's animation-overload API. It still passes the old Overwrite value for Cosmo's "observe_n" watching pose, in two places, and it imports namespaces that are unused or no longer apply. The file needs to compile again, and Cosmo still has to face the door and replace whatever overload was playing before.

In both spots where Cosmo waits by the door, the code sets his facing to Direction.Up and then calls PlayAnimationOverload("observe_n", AnimationOverloadProperties.Overwrite). The engine's AnimationOverloadProperties values have been renamed. Other state machines in the project already use OverridePrevious for the case where a new overload replaces the current one. A similar Cosmo call that still uses Overwrite needs the same update. So the intent is the same, and only the enum name is out of date.

The fix is to pass OverridePrevious in both places. I don't see a reason to add other flags such as DontPersist. Another file is dropping that flag in this same sweep, and here the overload should stay until something else replaces it. The usings for Murder.Services.Dialogs and Road.Helpers should probably go, since nothing in this file appears to need them. I should confirm that by building, because another file now imports Murder.Core.Dialogs instead. A test should check that after the wait begins, Cosmo faces up and his active overload is "observe_n" with override-previous behaviour.